The PVR cost calculation no longer builds against the shared contracts. The day-of-week flags enum now calls its "no day" value None instead of NoSpecified, and the speed unit for kilometres is now Kmph instead of Kph. The trip cost and coverage-day methods also have to agree with the tuple element names their callers and declarations now expect. The cost service should compile again against the updated contracts and work exactly as before: same day matching, same unit conversion, same figures in the same positions.

The cost service takes day-of-week information from DaysEnum, a flags enum. In several places it checks for the "no day" value. CalculateDriverDailyCost sums CalculatedDriverCost for entries whose WorkingDay is a given day and whose RelatedTo is that empty value, then separately sums the spill-over entries related to the previous day. CalculateVehicleDailyCost looks first for a weekday entry that belongs to no other day, then a weekend one, and returns 0 if it finds neither. FindCoverageDays starts both of its accumulators at the empty value. The coverage filter keeps a cost only when the covered days are not empty, and the day-mapping helper near the end returns the empty value as its fallback. All of these still name NoSpecified, but the contract now calls it None. The vehicle cost conversion also compares against SpeedUnit.Kph, which is now SpeedUnit.Kmph.

This is a rename on the contract side, so the right fix is a mechanical rename here as well. Numerically nothing should change. I don't want to add casts to 0 or compare against default(DaysEnum) just to avoid naming the member. That would hide the meaning, and it would break quietly if the zero value were ever reassigned. Using the new names keeps the intent readable. In the speed check, Kmph still chooses the kilometre-to-mile conversion through SpeedUnitHelper.ConvertKphToMph, and any other unit converts the other way. The helper's own method names probably stay as they are; that needs a look, but it does not block this.

The tuple signatures are the less obvious part. CalculateTripCostElements is to be declared as returning (total, driver, depotOverhead, depotRun, depotKmTh, nonDepot, dispatch). FindCoverageDays is to return (workingDays, operationalDays). These names probably have to match an interface or another declaration that the implementation must agree with, because C# rejects differing tuple element names in that case. The values and their order stay the same. The method body still returns driver weekday cost, driver weekend cost, vehicle daily cost and the weekday and weekend totals, in the same positions as before. The summary comment already tells callers to match by position, not by name.

The new element names do not describe what sits in each slot. For example, the first element is the driver weekday cost, not a total. So anyone reading a result by name would get the wrong figure. I will check every caller that reads these tuples. Any that uses the old names will stop compiling, which is useful because it forces a look. Callers that deconstruct by position need no change. The internal call to FindCoverageDays already deconstructs into local names, so it is unaffected.

Edge cases stay the same. An empty costs list still gives 0 from CalculateVehicleDailyCost. In that method's final filter, && binds tighter than ||. So an entry counts if it is on the chosen working day and belongs to no other day, or if it is related to that working day. I am keeping that grouping exactly as it is. Other parts of the project that use NoSpecified, Kph, or the old VehicleType value also need the same rename. The service query code, for instance, now treats VehicleType.None as "no filter", and any remaining uses of the old names will show up when the solution builds.

For tests, I want to pin down that a trip entirely within one weekday gives the same driver and vehicle daily costs as before. A Monday trip running into Tuesday should still put its Tuesday part in the Tuesday spill-over. FindCoverageDays with source Monday|Tuesday and target Tuesday|Wednesday should still give Tuesday covered and Wednesday uncovered on the source. A vehicle cost entered in km/h in a project set to mph should still be converted with the kilometre-to-mile helper.